Two names in the FPSParams player code are hard to read. The loop variable that seeds the weapon cooldown table is capitalised like a type or field. The field holding last tick's yaw is called `_rotationX`, which looks like a private copy of `rotationX` and hides that it is the previous value. Both names should say what they hold, with behaviour left exactly as it is.

When FPSParams starts up, it loops over a fixed array of weapon names and adds each one to `TimeArme` with a value of zero. The loop variable is named `Arme`, which reads like a type or a member. I'll rename it to lowercase `arme`, since it is only a local. In the tick handler, the old `rotationX` is copied into `_rotationX` just before `rotationX` and `rotationY` are read from `tick.aX` and `tick.aY`. The wall-walk branch then turns the transform by `rotationX - _rotationX`, which is the yaw change since the last tick. The underscore suggests a backing field, not "the value before the latest tick", so I'll call it `previousRotationX`.

This is a rename only. The field is private, so I just need to update its declaration, its write in the tick handler and its read in the `Rotate` call in the other part of the partial class. I still need to search the rest of the project for any other uses, including reflection or serialized names, though a private float probably has none. Nothing can be tested for behaviour here. Compiling is enough, plus a check that wall-walk yaw still follows the camera.